The colours dialog fills five rows in its static plane grid but declares only three. The last two rows sit beyond the grid's row count, so they are probably not shown or usable. All five rows should be visible and editable now that the dialog opens from the main window.

The method that fills planeStaticGrid sets RowCount to 3, then writes texts and LVColorItem indices into five rows. A comment admits that rows 3 and 4 are reached through the indexer past RowCount. The indexer tolerates that, but the grid probably lays out, paints and hit-tests only RowCount rows. So two colour swatches are filled yet likely stay off screen. I could drop the two extra rows instead, but each one carries a real colour item, so the count should match the rows actually filled: 5. The stale comment goes with the fix. I also want to write the constructor's FileEventHandler without the RaltaLia.Windows.GuiComponents prefix. That only compiles if a using directive in this file resolves the short name, so the imports still need a look.

A test should open the colours dialog modeless, as the main window now does, and check that RowCount is 5. It should also check that rows 3 and 4 hold LVColorItems with the expected indices, and that picking a colour in one of those rows reaches the settings the way the first three rows do.